Rebuilding a degraded mirror has two problems. When the rebuild check on the volume passes, it still reports an InvalidRstSetup error, so callers see an error list even on success. The check that picks a replacement disk handles mixed disk types backwards: on a platform that does not allow external and internal disks to mix, it accepts an external disk for an internal mirror. Both should be fixed: a passing check returns no errors, and a mismatched disk is refused exactly when mixing is not allowed. Separately, volume progress polling should stop cleanly when the progress cannot be read.

The rebuild verifier for a volume sets its errors output to InvalidRstSetup at the very start of Validate and never clears it. Callers that read the errors after a successful validation therefore get a failure code. The disk-for-volume-rebuild verifier has a similar problem on its success path, since its out parameter is probably set to a failure code before that branch. The bigger bug is in the per-disk comparison: it returns false when both disks have a PortModelId, their IsExternal flags differ, and allowMixedTypes is true. That is inverted. Mixed disks are refused only when mixing is allowed.

The fix keeps the current structure. The volume verifier starts errors as an empty sequence and sets InvalidRstSetup only in the block that already sets HasError, so errors and HasError always agree. The disk verifier sets empty errors just before its early return true. The mixed-type condition becomes !allowMixedTypes. I am not adding a separate error code for the mixed-type refusal. The verifiers' contracts stay the same, and only the wrong values change.

For tests, the existing mirror rebuild test should also assert that errors is empty after a passing Validate. For the mixed-type case I build a layout where disk 7 is marked external by editing its isExternal entry in the test layout text. I then assert that disk 7 is refused for the internal Mirror volume and that disk 8, which is still internal, is accepted. That only means something if the test platform disallows mixing. The test name assumes it does, but I still need to confirm where allowMixedTypes comes from. I also need to check that disk 8 is otherwise a valid candidate for the mirror.

The polling test registers an IRstData factory that throws an IOException once a flag is set. It then starts polling on the Data volume and expects IsPollingRunning to become false. I still need to check how the volume's polling loop handles that exception today. It may rethrow, spin, or leave the flag set. Whatever it does, the loop has to catch the read failure, stop, and clear its running state. The test captures the service through a closure, because the registration is built before the storage and its service exist. The registration is ExternallyOwned so the container does not dispose the service's data.